The item-code control in ValmeTor.UISupport always gets a choose-from list, even when it is built with withCFLButton set to false. Callers who ask for no choose-from list should get none. Today that argument has no effect, so forms show behaviour their authors turned off.

In the constructor, after storing myIsBoundToUDS and myIsMandatory, the control always calls AddChooseFromList on ContainerForm with BxLinkedObject.kBxLinkedItems keyed on "ItemCode". The comment there even says withCFLButton is not passed on. So the constructor accepts the flag and then ignores it. The simplest fix is to make that call depend on withCFLButton: when the flag is true, the list is attached exactly as it is now, and when it is false, nothing is attached. I could instead pass the flag into AddChooseFromList, but the call has no parameter for it, so a guard at the call site is the narrower change. I also need to update the comment so it no longer says the argument is dropped.

Other members of the class may assume a choose-from list exists, for example event handling or value lookup. That still needs a look to be sure they cope when none is attached. A test should build the control both ways and check that the list is created only when withCFLButton is true.